The helper class that pairs lesson names with their sources is spelled "LesssonKey", with three s's. The typo makes the code harder to search and read. The class should carry the correctly spelled name everywhere it is declared and used, and behavior should stay exactly the same.

The class Konwledge keeps a private list LK of "LesssonKey" objects. Somewhere around line 299 it builds one per group, setting name to N and Source to LSlist, then appends it to LK. The class is declared at the bottom of the file with two auto-properties, name and Source. The only problem is the misspelled type name. It is a plain rename to LessonKey at three places: the field declaration, the construction site, and the class declaration. Its properties and how it is filled stay as they are.

The class has no access modifier, so it is internal to the assembly. Other scripts could still refer to it. A project-wide search for "LesssonKey" is needed before renaming, and none is expected. Since the type is not a MonoBehaviour and is not serialized by Unity, no scene or prefab references should break. I'm leaving the other odd names, like Konwledge and lengh, for a separate change. A successful compile is the main check, plus confirming that LK still fills as before.